The matching screen has two problems. First, it does not show the opponent's real upgrades. When a human opponent sends its fighter and turret, the screen's fighter and turret level labels do not reflect what was sent.

Second, leaving a matching screen with the menu bar's home button does not behave like the screen's own retreat. The battle's state is left behind, so the next random battle does not fall back to its NPC opponent. Players should see the opponent's actual fighter and turret levels. The home button should leave matching cleanly, so that matching works normally afterwards.

In GameManager the opponent's loadout lives in plain fields: CurrentEnemyAircraftID, CurrentEnemyAircraftLevel, CurrentEnemyMachinegunID, CurrentEnemyTurretLevel, CurrentEnemyMissileID and CurrentEnemyTurretDamage. GameManager also has EnemyAircraftID, EnemyAircraftLevel and the matching Enemy* members. The level labels probably read one set while the network notifications write the other, so a real opponent's upgrades never reach the screen. I could copy values across in each handler, but that copy would be easy to miss somewhere. I would rather turn the CurrentEnemy* members into properties that forward to the Enemy* ones, so both names share one storage. That needs a check that nothing takes these members by ref or relies on their old defaults, because a property cannot be passed by ref.

For the home button, MenuUI.CallPushMain calls StartLobbyUI whenever the current UI is not LobbyUI. From MatchingUI that skips whatever the retreat does to end matching, so the NPC-battle flags stay set. I will route the MatchingUI case through MatchingUI.RetreatButton, so both ways out share one path, rather than duplicating the retreat's cleanup in the menu bar. The LobbyUI and other cases keep their current behaviour.

Tests pin down both fixes. The test peer will send NotifySelectAircraftSkin and NotifySelectMachinegun before NotifyCompleteUserInfoSending. Once ReadyCountdownStarted is true, the screen must contain "label DisplayFighterLevelLabel: 3" and "label DisplayTurretLevelLabel: 2". In the NPC test, I wait for the matching screen and send MenuUI/MainButton OnClick. Then IsGameStart must go false, and a second StartRandomBattle must again reach IsAlternativeNPCGamemode with IsGameStart true.